The property grid helpers use numbered method names such as GetValue2, SetValue2, IsReadOnly2 on property items, and GetValue3 and SetValue3 on the property manager interface. The numbers carry no meaning and make the API confusing for anyone implementing the manager interface or reading the code. I'd like these members to have plain names: GetValue, SetValue and IsReadOnly on items, and GetValue and SetValue on the manager interface and its default implementation. Behaviour must not change. Values should still round-trip through the grid, and read-only flags and change notifications should work as before.

Right now each property item exposes IsReadOnly2, GetValue2 and SetValue2. GetValue2 asks the property manager for the value through GetValue3(GetUniqueName(), propertyValue). SetValue2 first calls TryGetValue and, if that passes, stores the new value, calls SetValue3 and fires valueChanged with the new value and the unique name. The nested PropertyDescriptor subclass forwards GetValue, SetValue, IsReadOnly and PropertyType to these suffixed item methods. The default manager returns currentValue from GetValue3, and its SetValue3 does nothing. The suffixes are probably there to keep the item methods apart from the descriptor's overrides. They live on different types, though, so the plain names do not clash.

I'll rename in place, with no wrappers and no aliases. On the item, IsReadOnly2, GetValue2 and SetValue2 become IsReadOnly, GetValue and SetValue. On the interface and its default implementation, GetValue3 and SetValue3 become GetValue and SetValue. Every caller in this file changes with them: the descriptor's GetValue, SetValue, IsReadOnly and PropertyType, plus the item's own calls into the manager. I don't want obsolete forwarding members. They would keep the numbered names alive, and an interface can't really keep both names without forcing implementers to write both.

Overloads are the thing to check. The item's GetValue() takes no arguments, while the manager's GetValue(string, object) is on another type, so calls resolve the same way as before. Inside the descriptor, item.GetValue() and item.SetValue(value) are called on the item field, not on the descriptor itself. So they can't accidentally recurse into the descriptor's own GetValue(object component) or SetValue(object component, object value). The PropertyType getter keeps its null fallback to typeof(object).

Because the manager interface is public-facing, any implementer elsewhere in the solution still needs a look, since each one must rename its GetValue3 and SetValue3. I also need to check for any lookup of these methods by string name. A test should pin down a few things. Setting a value through the descriptor should store it and call the manager's SetValue with the unique name. GetValue should return what the manager supplies. A rejected TryGetValue should leave the value unchanged and fire no valueChanged. IsReadOnly should mirror the item's flag.